The UI tests reach the windows' designer-made private controls through reflection, and every test class carries its own copy of that lookup. The TordeNex tests have a private getter and a button-click helper, and the Scratch panel tests repeat the same getter. The firmware test also does its own inline reflection to redirect the hex file path. The copies are long to read at every call site and can drift apart. I want one shared way, usable from any test class, to read a private control, click a private button, and point a window at the program's own firmware file. Test behaviour must stay the same.

Today the TordeNex test class defines two private statics. Get<T>(owner, field) fetches a non-public instance field by name and casts it. Click(window, button) fetches a Button that way and calls PerformClick. The Scratch panel test class has its own identical Get<T> and clicks buttons through Get<Button>(...).PerformClick(). ProgramsTheFirmwareWithTheChannel goes further. It builds the path to tordenex.hex from the folder of typeof(Window).Assembly.CodeBase, then writes that path into the window's hexFile1 field with a separate GetField/SetValue call, because under the test host Application.StartupPath is the host's folder. So the same reflection appears in three forms in two files, and there is no single place to change it.

I'll move this into one static class of extension methods on object in the Gartavia.Tests namespace and put it beside the other shared test support. Field<T>(name) reads a field, Press(button) clicks a button, and UseProgramsFirmware(field) sets the firmware path and returns it. Extension methods make the call sites read in order, for example window.Field<Button>("btConnect").Text and panel.Press("btDisconnect"), and they work for both Window and ScratchPanel or ScratchHost without overloads. I could have made a common base class for the test classes instead, but that would tie unrelated fixtures together just to share three helpers, so I prefer the extensions. I'm also keeping the lookup by string name. The fields are private and generated by the designer, so a string name is the honest contract, and I'm not going to widen their visibility in the product code just to suit tests.

UseProgramsFirmware has to keep the current behaviour. It takes the assembly from owner.GetType() instead of typeof(Window), and that gives the same assembly as long as the owner is the program's Window, which it is in the one caller. The comment about Application.StartupPath moves into the helper's summary. The helper returns the path because the test keeps a local hex. It now starts as null and gets the returned value inside the Start callback, so the rest of the test probably still reads it afterwards. That part needs a look to be sure the value is set before it is used. The callback runs while the window is open, so it should be.

Edge cases stay as they are now. A wrong field name still gives a NullReferenceException, because GetField returns null, and a wrong type still fails the cast. The helpers don't hide either failure, which is what I want in tests. Press builds on Field<Button>, so a misspelled button name fails the same way. Because the extensions hang off object, they show up on every object inside the test namespace. I accept that, since the class is internal to the tests.

Other places have to follow. The Scratch panel tests drop their Get<T> and their System.Reflection using. Its Host setup, its Connect helper and its assertions switch to Field and Press. The file that gains the new class needs System.Reflection, System.IO and System.Windows.Forms imports, and I still need to check them there. I also need to check whether TordeNexTests still uses anything from System.Reflection once its helpers and the inline SetValue are gone. Any further test files that copy this getter should switch too.

No new test is needed. The existing suite is the check. The language switching, controller status, Scratch connect and disconnect, reconnect, missing Scratch and firmware programming tests should all pass unchanged. The firmware test in particular should still end with DialogResult.OK and with the temporary folder removed, which shows the path redirect still works through the shared helper.